In this data-access class, every insert method first checks whether the row is already present, but it stores the result in a local called `exclude`. The name says the opposite of what the value means, so `if (!exclude)` reads like "if not excluded" when it really means "if not already present". A couple of methods also compute a cabinet-id value they never use, and one loop keeps a throwaway local. I want these methods to read plainly, with no dead code. Behaviour, SQL text and results must stay exactly the same.

Each of the many insert helpers here has the same shape. It builds a `select count(*)` query with `string.Format`, passes the key fields through `ToSqlText`, and hands it to `SQLiteHelper.Exists`. It stores the returned bool in `exclude` and only builds the `INSERT INTO ...` statement when that bool is false. The value is true when a matching row is already present. So `exclude` is a misleading name. It invites the reader to think of a filter or a skip list rather than a presence check, and `if (!exclude)` has to be translated mentally every time. This holds for Sliding, baseLine, Handle, Tables, Part, Panel, Line, Machining, Edge, Cabinet, OrderInfo, Metal, BoardInfo and PanelOffset.

I'll rename the local to `exists` in every one of these methods and write the guard as `if (!exists)`, which now reads as what it does. I'm only renaming. I won't push the check into a shared helper or switch to an `INSERT ... WHERE NOT EXISTS` form. Either would change the SQL that runs and how the helpers build their lists, and the point here is a change with zero behavioural risk. Each method stays self-contained. The query strings, the argument order and the `ToSqlText` calls stay character for character as they are.

While going through these, I noticed that the Machining and Edge helpers both declare `cabuid` as `cab.uid` when that is not blank, otherwise `cab.Uid`. Neither method reads it. Their existence checks key on `mac.ID` or `edge.LindID` plus order number, batch number and `pe.uid`, not on the cabinet. The local is dead and I'll delete it in both places. The two differently-cased properties, `uid` and `Uid`, still exist on the cabinet type. Removing the unused local doesn't touch them, and evaluating it had no side effect beyond reading two properties, so nothing is lost. The Panel helper does use a `cabuid` in its query. That one stays.

Near the top, the loop that collects board IDs into a comma-separated string copies `dr["BoardID"].ToString()` into a local and then appends it with a comma. I'll append `dr["BoardID"] + ","` directly. String concatenation on an object calls its `ToString`, so normal values produce the same text. There is one edge to check. For a DBNull cell, `DBNull.ToString()` gives an empty string, and concatenation gives the same. For a true null the concatenation yields an empty string where `.ToString()` would have thrown. That's a harmless widening, and a data row indexer returns DBNull rather than null for missing values anyway.

Nothing outside these method bodies needs to change. The renamed locals and the removed ones are all method-scoped, the signatures are untouched, and I don't expect any caller to need edits. I'll still rebuild to confirm that no other code reads these names. I'll be careful to rename every paired `exclude`/`!exclude` together so no guard is left pointing at an undeclared name. The compiler will catch that, but it's worth doing deliberately across all fourteen-odd sites.

Since behaviour is meant to be identical, a test should capture it. For a few representative helpers, say Part, Panel and BoardInfo, call the helper once against an empty SQLite database and assert the returned list holds the insert. Then insert the row and call again, asserting nothing is queued. A test of the board-ID concatenation should check the exact output string for a small table, including the trailing-comma handling that follows the loop.